The helpers that work on point lists and direction lists have names that say nothing about what they do: ium, iun, iuo, iul, iuu, iuk, isz and itc. Anyone reading the path-state tests or the demo program has to open each helper to learn that one moves a cursor forward and another returns a count. Callers should instead call these operations as next, previous, reset, setRepe, size and clear. Behaviour must not change. Every existing caller, including the tests, should keep compiling and keep passing.

Right now each ListOfPoints helper is a plain pointer operation behind an opaque name. ium reads the cursor at offset 28 and advances it only while it is below the count at offset 20 minus one, so it stops on the last index. iun decrements the cursor only when it is above zero. iuo writes zero to the cursor. iul stores the flag byte at offset 24. iuu returns the count at offset 20. iuk forwards to cxu. On the ListOfDirections side, isz returns the int at offset 20 and itc forwards to cyc. None of these behaviours is the problem. The problem is that a test like the cursor check in HandlePathStateTests reads as a string of three-letter calls, and a reader cannot tell which one is the step and which is the rewind.

I will rename the methods in place rather than add readable wrappers next to the old names. Wrappers would leave two names for every operation, and the unclear ones would keep spreading. I am using container-style names such as size, clear, next, previous and reset because the lists follow standard list layouts, and these names match what a reader of those types expects. The same cleanup pass also gives get_int, get_double, time, what and c_str their real names elsewhere, so this fits one convention.

Both list types end up with a size and a clear, so those names become overloads that differ only in the pointer parameter type. Every call site I know of passes an explicitly typed or cast pointer, such as size((ListOfPoints*)q) or clear((ListOfDirections*)j), so overload resolution is unambiguous. A call that passes null or an untyped pointer would break, though, so I should watch for one. Module1 is partial and spread over several files. I still need to check that no other method named size, clear, next, previous or reset already exists there with a ListOfPoints* or ListOfDirections* parameter, because that would be a duplicate definition rather than an overload.

Many neighbouring helpers keep their current names in this pass, among them ivd, ivc, coh, ijr, crj and itl. I am limiting the scope to the list operations whose meaning is clear from their bodies. I am not guessing at names for the rest.

Every caller has to move with the rename. The path-state tests use the cursor helpers, size and both clear variants. The demo Program prints the cursor walk with the count, step and rewind helpers. The random and runtime_error tests call get_int, get_double, time and what. Any other caller in the project still needs a search, because the build will fail on the first old name that is left behind.

The tests should keep pinning down the exact behaviour and not just that the code compiles. With three points, three calls to next must leave the cursor at 2, not 3. Three calls to previous must bring it back to 0 and no lower. A next followed by reset must give 0. setRepe(p, true) must set byte 24 to 1, and size must report 3. For the direction list, size must report 3 on a three-point list. After clear, a list must have zero nodes with its first node back at the head, and the reference counts must be 1 for the point list and 2 for the direction list. These are the same assertions as before, now written with the new names.